When object data is written back from a replication snapshot into an object's "m_" fields, a snapshot value that already has the field's exact type still goes through wrapper conversion. Such values should be kept as they are, not converted again, so that restored fields hold the value that was replicated.

In UpdateObjectData, for each "m_" field I read the current value (val_org) and the snapshot value (val_new). When val_org is not null, I branch on its type, starting with IntValue. For wrappers, a null snapshot becomes the wrapper's null state and any other value is cast to the wrapped type. The gap is that a snapshot value that is already an IntValue (or whichever wrapper or type the field holds) still enters that conversion branch. Casting a wrapper to its wrapped type is probably wrong or lossy, and it may even fail.

The simplest fix is to narrow the guard on that block. Conversion should run only when val_new is null or when its runtime type differs from val_org's. Otherwise the value falls through to the plain assignment, just as it does when val_org is null. Null snapshot values still get wrapper null handling. I also update the summary comment. A test should restore a snapshot that holds an IntValue into an IntValue field and check that the same value comes through unchanged. It should also confirm that raw values and nulls still convert as before.